The OK and Cancel command setup in the user calendar dialog's constructor is hard to read. Each command goes through two throwaway aliases, and one of them is named canExecuteCommand even though it holds the cancel command. Tidy this up without changing behaviour, so the wiring reads plainly.

Today the constructor builds a HardCommand for OK and stores it in hardCommand. It then copies that into ok, assigns hardCommand to OkCommand and passes ok to RegisterCommand. Cancel follows the same pattern through a variable called canExecuteCommand, which misleads the reader because it is the cancel command and not a predicate. All the aliases point at the same instance, so the extra variables add nothing except confusion.

I will create each command straight into a single local, ok and cancel, and use that same local for both the property assignment and RegisterCommand. I am keeping the locals instead of assigning to OkCommand and CancelCommand directly because the registration call reads better with a short name. The execute and can-execute delegates stay the same. A useful check is that OkCommand and CancelCommand are each the very instance passed to RegisterCommand.